The jitter analysis step builds the paths of its filtered and raw jitter waveform files by gluing the project directory and the file name together with a hard-coded backslash. These files need to land reliably in the project directory under the expected names, so that tests and reload scripts can find them.

Right now fname and fnameraw are built by concatenating Settings.GetInstance().ProjectDir, a literal backslash, BaseVariable and the suffix "_jitfilt.wfm" or "_jitraw.wfm". That breaks when ProjectDir already ends in a separator, because the result then carries a doubled backslash. It also ties the step to Windows separators. I am replacing both with Path.Combine on ProjectDir and BaseVariable plus the suffix. That matches how the mtrend step is moving to Path.Combine on ApplicationDataAppDir, so the steps build their paths the same way. The existing File.Exists checks and FileStream creation stay as they are.

Path.Combine has one edge: if its second argument were rooted, it would drop ProjectDir. BaseVariable is a variable base name, so that should not occur. The test pins down that the hp_jitfilt.wfm file exists under Path.Combine(ProjectDir, ...) and that the raw file at the combined path loads into WMEM4 and matches the trend data.